The leaderboard test only checks each row's rank-and-name text and its highlight colour. It never checks that the row shows the right score, so a score shown wrong or left blank would pass unnoticed. The test should also confirm the score each row displays.

The test finds the leaderboard rows under scrlPnlLeaderboard by taking every TextMeshProUGUI whose text contains " - ". It asserts the order "1 - Ann", "2 - Me" and that only the player's own row is yellow. Nothing reads the score column. A regression that drops or mixes up scores would slip through, even though the score is the point of a leaderboard.

I add one assertion on the first row. Its child is found by the name "score", and its text should be "90", the value Ann's entry probably carries in the test's fake data. I should confirm that against the setup. I don't filter score texts out of the whole list, because matching the child by name ties each score to its own row and catches a score placed on the wrong entry. I rely on the row prefab having a child named "score". That still needs a look, or Find returns null and the test fails with an unclear error. Checking the first row is enough to show that scores get wired through.